The star overlay wizard has fallen out of step with the shared services it uses. It treats the resting acquisition state as an acquisition in progress. It passes the colour cosmetic correction factor where the colour smoothing factor belongs, so smoothing settings are ignored in the preview. It renders previews as TIFF, and it calls the settings, FITS and image services the old way. The wizard should follow the current acquisition states, apply the user's colour smoothing, and render previews as PNG. It should also be usable from the test project so its behaviour can be pinned down.

The wizard subscribes to AcquisitionStatusChangedEvent and sets AcquisitionInProgress whenever the status differs from AcquisitionStatus.Waiting. The resting state the acquisition code now reports is probably Idle, not Waiting. If so, the wizard thinks an acquisition is running whenever nothing is running, and anything bound to AcquisitionInProgress stays locked. I will compare against AcquisitionStatus.Idle instead. I still need to look at the enum and at the publishers of the event to confirm that Idle is the state meaning "nothing is running" and that Waiting now means something else, such as waiting between frames.

In UpdateImage, the long argument list to the image processing call is wrong at one position. The slot after the colour cosmetic correction factor receives the same expression again: ApplyColorCosmeticCorrection ? ColorCosmeticCorrectionFactor : null. That looks like a copy-paste slip. The slot belongs to colour smoothing, so it should read ApplyColorSmoothing ? ColorSmoothingFactor : null. I keep the conditional-null pattern the other arguments use, so a disabled option still passes null rather than a factor. Two named booleans in the same call, normalizeAfterColorWbAdjustment and applyCfp, no longer match the parameter names at those positions, which are now addTelescopeMarker and addZenithMarker. I keep the values the call already passes, false and true, so a marker for the zenith is drawn and one for the telescope is not. Whether the zenith marker is what a star overlay preview should show is a question for whoever owns the overlay. The fix here only makes the call compile against the current signature without silently shifting meaning.

The other service calls follow their current signatures. SaveSettingsAsync now takes a second argument. I pass true, which probably asks the service to publish the updated settings, so that OnSettingsUpdated and other listeners pick up the new limiting magnitude, optical circle and pro overlay flag. I should check what that flag actually does before relying on it. LoadFitsFile also takes two extra arguments. I pass false and -1, which probably mean "no extra processing" and "no particular index/limit". I need to read the service to be sure these are the neutral defaults for an ad hoc load.

Both places that build the OutputImageCreator pass ImageOutputFormat.Tiff. The wizard only renders a preview to show on screen, so PNG is lossless and lighter, and it probably matches what the rest of the overlay pipeline now produces. The quality argument of 90 stays as it is. The star catalogue fallback uses a literal "BrightStars.csv". I will refer to a shared constant so the default catalogue name lives in one place. I assume that constant still names the same file, but I should verify this.

Two housekeeping points remain. The using for SyvoMex.Common.External.Astrometry is no longer needed and goes. The class becomes public so the test project can construct it with substitute services instead of going through the module.

Tests should pin down several things. AcquisitionInProgress should be false after an Idle status and true after a running status. With ApplyColorSmoothing on, the processing call should receive ColorSmoothingFactor, not the cosmetic factor, and with it off it should receive null. Saving from the wizard should call SaveSettingsAsync with the second argument true. A missing StarCatalogFileName should fall back to the default catalogue next to the executable. Blank or whitespace names should also count as missing, since the check uses IsNullOrWhiteSpace.